Converting a stored document to PDF has no test coverage. I want a test that confirms a PDF copy of an existing document is written beside the original file in the document folder. It should also confirm that asking to convert an unknown document returns false and does not fail.

The test class already has a few helpers: AddDocumentAsync, AddFolderAsync, SendAsync and WithScopeAsync. ConvertDocToPDFCommand goes through the mediator with a DocumentId, and the handler probably returns a bool. Nothing checks today that it produces a real PDF, or where that PDF goes. From the handler's convention I infer that the output goes in PathHelper.DocumentPath and is named after document.Url without its extension, with ".pdf" added. That still needs a look before I rely on it in the test.

The test adds a small text document named "letter.txt", converts it, and reads the bytes at that expected path through a scope. It checks three things: the command returns true, the file starts with the "%PDF" header, and a fresh Guid returns false. I check the header and not the full content because PDF output is not the same byte for byte across runs. The file needs usings for System.Text, System.IO and GetRequiredService, if they are not already there.